The XML reading code for this timing constraint class is cluttered. Every time it looks up a child element such as LET-INTERVAL-REFS, MAX-CYCLES or TRIGGERING-EVENT-REF, it wraps the node's namespace in a redundant explicit cast to System.Xml.Linq.XNamespace before appending the local name. This hurts readability in both the reader and the split-check logic, and it adds analyzer noise about unnecessary casts. I want these lookups written in the plain form, with exactly the same elements found and the same values read, so the file matches the simpler style used elsewhere in the code base.

Right now `ReadFromXml` and the split-detection method below it find child elements with calls like `node.Element(((System.Xml.Linq.XNamespace)(node.Name.Namespace)) + "MAX-SLOTS")`. The same pattern covers LET-DATA-EXCHANGE-PARADIGM, LET-INTERVAL-REFS, MAX-CYCLE-REPETITIONS, MAX-CYCLES, MAX-SLOTS, MAX-SLOTS-PER-CYCLE, NESTED-ELEMENT-REFS, SUCCESSOR-REFS and TRIGGERING-EVENT-REF. The three ref collections also iterate with `element.Elements(...)` using a cast on `element.Name.Namespace`.

The cast does nothing. `XName.Namespace` is already typed as `XNamespace`, so the cast is an identity conversion. `XNamespace + string` resolves to the same operator either way and produces the same `XName`. Removing the cast cannot change which overload is picked or which element is matched. The cost today is readability: the deeply nested `if` chain in the split check runs wide, and the extra parentheses make the comparisons against null and the `IsEmpty` checks hard to scan.

I'll write each lookup as `node.Name.Namespace + "NAME"` or `element.Name.Namespace + "NAME"`. I considered caching the namespace in a local, for example at the top of `ReadFromXml`, but I'm not doing that. In the foreach loops the child lookup uses the container element's own namespace, not the parent's. Hoisting would quietly assume those two always match, which is probably true for AUTOSAR files but isn't something I should change in a cleanup. Keeping each expression local keeps the change purely textual. I also keep the assignment-in-condition form, `(element = node.Element(...)) != null`. The later `IsEmpty` checks and the reads depend on `element` being set by that exact expression.

For edge cases, elements in no namespace still work: `XNamespace.None + "X"` gives the same name as before. Where an element is missing, the code still takes the same branches. The `Clear()` calls on `LetIntervalRefs`, `NestedElementRefs` and `SuccessorRefs`, and the `Set(null)` fallbacks for the numeric properties, sit outside the lookup expressions and stay as they are. The short-circuit order in the split check depends only on the `||` and `&&` structure, and that structure is untouched. Its innermost return still yields true only when TRIGGERING-EVENT-REF is present and not in `splitKeyList`, after every earlier element is absent, split, or empty.

Other generated domain-model classes probably use the same cast pattern. The same mechanical simplification likely belongs there too and should follow the same rule: drop the cast and change nothing else. A search across the project for `(System.Xml.Linq.XNamespace)(` would find the remaining places. Any writer-side code that builds names this way is worth checking for consistency as well.

Since behavior shouldn't change, tests should pin that down rather than introduce anything new. One test reads a sample element with all the children present, both in the AUTOSAR namespace and with no namespace, and asserts the same `MaxCycles`, `MaxSlots`, `MaxSlotsPerCycle` and `MaxCycleRepetitions` values and ref-collection contents. Another drives the split check with different `splitKeyList` contents and missing or empty containers, and confirms the boolean results stay the same.